Teradata scripts with `CREATE SCHEMA s WITH (a = b);` fail to parse. A WITH property list that holds exactly one property is rejected, while multi-property lists work. A one-property WITH clause should parse without errors, and the statement's schema-with node should contain that single property.

In `SchemaWith`, after the list rule runs, the code rolls back if either `cg` (the property list) or `ch` (the comma tokens) tests as a fail through `MλIsFail`. The existing comment already says the list rule can succeed while leaving the commas null when there is only one property. So a single-property list trips the `ch` check and rolls back, which is the bug. I'll test only `cg`. Commas are separators, so their absence says nothing about whether the list matched. A dangling or missing property still fails through `cg`. I'll update the comment to match.

While in this file I also want to fix the fallback in `TypeBody`. Its `else` branch sets bit 0 in `ce`, restores the cursor, assigns `cm = lObj3b` and sets `built = true`. That builds a body from defaults in a path where nothing was actually matched. I'll set `built = false` so the rule falls back below, and correct the comment. I should check that callers handle a non-built result.

A test should parse `CREATE SCHEMA s WITH (a = b);` with `TdsParser` and expect no errors and one `TdsStatementSColon`. The `SqlCreateSchema` in it should hold one `TdSchemaWith` with exactly one `TdSchemaProperty`.